The test helpers can only launch the player process once, run it to its end with a fixed list of commands, and read everything it printed. The server in its preferences is always a dead local address. That rules out any test where a second, separate player joins the same online server as the in-process session and we watch what it sees while the game goes on: invites, joining a table, turns arriving. We need a way to start a second real player pointed at a given server, drive it one command at a time, read its screen, and wait until something appears.

Today RunPlayer does everything in one call. It writes a PlayerPrefs.json with "lorvevan-server" fixed to http://127.0.0.1:9 if none exists. It starts dotnet on LorvevanPlayer.dll with --data and any extra args, pipes all the commands into standard input, closes stdin when there are none, and waits up to the given seconds before killing the process and failing. The output is only returned once the process has ended. That fits one-shot checks, but an online test needs a player that stays alive, talks to a real server, and answers between steps.

I'll split it. The process setup moves into StartPlayer, which takes the server address and returns the running Process. RunPlayer becomes a thin caller that passes null for the server, so it keeps the old dead address and the same behaviour. I'll build the prefs file with JObject instead of a string literal, so an address with odd characters still produces valid JSON. The file is still written only when it doesn't already exist, so a folder that already has prefs keeps them.

On top of that I'll add a RemotePlayer class. It starts the player in a fresh folder from Session.NewFolder and has a background thread that reads stdout line by line into a BlockingCollection. A blocking ReadLine on the test thread could hang forever, and ReadToEnd only returns at exit. Do writes a command and then returns Screen. Screen sends "screen" and collects lines until the first empty one, waiting at most 30000 ms per line. This assumes the player ends its screen dump with a blank line, which I should check in the player's command handling. If the process dies, TryTake times out and Screen returns whatever it has, which is better than hanging. Until polls, first with Screen and then with "wait 0.3", until the text appears. If it doesn't appear before the deadline (20 seconds by default) it fails with the last screen. Dispose sends "quit", waits 10 seconds, and kills the process tree if it's still running.

One edge case: output left in the queue from an earlier command could end a later Screen early at a stale blank line. Do always asks for the screen right after the command, so the two stay in step as long as commands print no blank lines of their own. That is worth checking too. Disposal has to survive a player that has already exited; writing to a closed stdin might throw, so I'll keep an eye on it.

The tests that use this, probably around the venue invite now shown on the last-match result screen, should show a second player seeing the invite or table state driven by the in-process session. Existing RunPlayer tests should pass unchanged, which confirms the refactor kept the old default.